Boss HUD elements only refresh when the boss's own state changes. When delayed hits are announced or cleared, the HUD is not redrawn, so markers go stale. One example is a nuke threshold marker that stays up after its hits fire at turn start. Tests have to force a boss update by hand to see the new state. The HUD should follow delayed hits on its own.

Today BossInstanceUiElement subscribes OnBossUpdate only to the current BossInstance's update callback. It unsubscribes from the old boss and subscribes to the new one, then calls SetUp. Views that read the delayed-hits list, such as the nuke threshold or mortar steps, therefore only redraw when the boss itself changes. Announcing or clearing hits happens elsewhere and goes unnoticed. I will give DelayedHitsListValue its own update callback, fired after every announce and clear path. Each element gets a serialized reference to that asset and registers OnBossUpdate on it alongside the boss. Routing every hit change through a boss update instead would mix two unrelated concerns.

The registration has to mirror the boss one. I unregister when a previous boss exists and register only when the new boss is non-null. That way a null boss never leaves a dangling subscription. The new serialized field has to be assigned on every element in the scenes and prefabs, probably worth a look.

Tests should check two things. The threshold marker changes in the turn-10 start section without any extra step. The mortar steps test no longer needs its manual CallUpdateCallback.